The manual operation control, ManuelCC, declares its mill combo boxes, text boxes and its ManualOperation reference by hand in its main code file. Because ManuelCC is a partial class, those members probably belong with the rest of the control's layout code, and declaring them in two places breaks the build or the designer. Each member should be declared exactly once, and the screen should behave as it does today.

ManuelCC is a partial class deriving from SuperCC. At the top of its main code file it declares about twenty members by hand. Among them are MultiColumnCombo fields such as cbMillDirection, cbThrottleValves, cbPenNo and cmbPrimarySecondary, AdvTextBox fields such as txtFeedPumpSpeed and txtMixsiloId, and the manualOperation business entity. Some are public (cbComponentNo, cbPenNo, cbPipeCircuitNo, cmbPrimarySecondary, cbDFComponentNo), so other code may reach them from outside. Fields on a partial class may be declared in only one of its parts. Controls that InitializeComponent creates are normally declared in the designer part, so these hand-written copies probably clash with declarations there, or keep the designer from managing them. I will check where the other part declares them before deciding.

My plan is to delete this block from the main file and keep one declaration per member in the other part. I prefer that to keeping the hand-written copies, because the designer rewrites its own file and the two would drift apart again. The access level has to stay the same, so the public combos remain public for any outside callers. manualOperation is not a control, but it still needs exactly one declaration, so I must confirm the other part declares it or move it there. To test, I will check that the project builds with no duplicate-member or missing-member errors, that the control opens in the designer, and that the manual operation screen still fills and reads these combos and text boxes.